The XML doc comments on the `id` and `subid` routing parameters still say "see issue #306" next to the "0: Create New Item" meaning. Remove that issue reference so the docs state only the current meaning of each value and stay readable without outside context.

Both `id` and `subid` are `[Parameter]` properties defaulting to -1. Their summaries explain the sentinel values: -1 means a list item and 0 means creating a new item. Each note ends with "see issue #306". That points readers at an outside tracker entry, probably to explain an earlier limitation of the create-new path. I'm treating that as stale and will confirm it against the rest of the project. Either way, the comment should describe the contract itself and not send people elsewhere.

I'll cut only the trailing issue reference in both summaries and keep the -1/0 semantics word for word. The declarations and their -1 defaults stay exactly as they are. No other files change, but I'll search the codebase for any other "#306" mentions and decide on each. This is a documentation-only edit, so no test needs to change. The existing routing behaviour for -1 and 0 must stay the same.